In the reaction model control, changing a reaction's phase from either the grid or the phase combo box updates the local configuration but not the stored reaction parameters, so the new phase is lost. Also, switching a reaction's class to Custom from the class combo box leaves it without the custom reaction setup, variable grid and equation editor that a reaction loaded as Custom already gets. Both should work.

Right now, when the "Reaction phase" grid cell or CmbPhase changes, I only set aRxnCfg.Phase and call UpdateACMRxnPhase. The parameter held in ControlContext.RxnParam for that reaction keeps its old Phase.value. Whatever reads the parameter later probably sees a stale phase. The fix is to write the new value into ControlContext.RxnParam(aRxnCfg.Name).Phase.value in both places. The grid path and the combo path each need it, because they are separate handlers. I'm keying by aRxnCfg.Name, so I assume RxnParam already has an entry for every configured reaction. That is worth checking.

For the class change, the combo handler calls IKinProcUtil.SaveClassEdit and UpdateACMRxnClass. A reaction loaded as Custom goes through InitialiseCustomReactions, InitialisegrdDefineVariables and InitialiseDefineEquations. A reaction switched to Custom through the combo never does. I'll call those three afterwards when aRxnCfg.Class = "Custom", reusing the load path rather than writing a separate one. I still need to confirm they are safe to call repeatedly, in case they duplicate entries when a reaction is already custom.

A test should change the phase through each path and check RxnParam's Phase.value. It should also switch a reaction to Custom and check that its custom section and equation editor appear.